Several integration tests each repeat the same block of code to switch the client to real networking against a local test server. That means turning off mocked comms, choosing the "local" environment, and setting host and port. The copies can drift apart, so this setup should live in one shared place that every such test uses.

Today each online test fixture sets things up by hand. It clears DeviceSettings.MockedComms, sets EnvironmentPrefs.environment to "local", takes the "local" networkConfig from AppConfig.envConfigs, points host at 127.0.0.1 and sets port to the test server's port. Most fixtures also save the old port in localPort first, probably so they can restore it later. This test does not keep the old port. One other test also repeats the whole GoOnline/Auth wait sequence, which NetworkTests already has as a private Login.

I'll put a static helper on GameServerProcess, beside WaitFor, that does this switch and returns the previous port. Callers that restore the port can use the return value, and this test can ignore it. I'll also make NetworkTests.Login internal so the repeated login code can call it. Restore logic in Dispose stays where it is. The tests should behave exactly as before: they still connect to the in-process server and reach the same states.